The talk button in the quest mediator is looked up in UniqueButtonManager through an enum called UniqueButtonState. But the value it passes names which unique button to show or hide, not a state the button is in. The name misleads anyone reading or extending the unique-button code. The enum should be renamed to say it identifies a button, and every caller should be updated so the talk button still shows and hides exactly as it does today.

Today this mediator casts UniqueButtonState.TALK to uint and passes it to UniqueButtonManager.instance.ShowUniqueButton and HideUniqueButton. It does this in UnbindCurrentTouchModule, EnterClickZoneHandler, ExitClickZoneHandler and the quest-accept path, which sets the quest to PRE_RUNNING. The value is a key that selects a button. It is not a state, so the enum name is wrong. I am renaming the enum to UniqueButtonId. That fits how the manager uses it and leaves room for a real state concept later without a clash. Replacing the enum with raw uint constants or strings would lose type safety and the readable TALK member, so a rename is the lighter fix.

The cast to uint and the numeric value of TALK must stay the same. Any mapping inside the manager from id to button probably relies on that number, so the enum declaration has to keep its member values. The declaration itself and every other caller of UniqueButtonState in the project also need the rename. A project-wide search should confirm none remain, since a leftover reference would fail to compile, and any serialized or inspector data keyed on these ids is worth a check. There is no runtime behaviour to test beyond a check that entering the click zone still shows the talk button and leaving or accepting the quest hides it.